The downloader's code is hard to follow because of its naming. Locks are called `mlock` and `L`, and other locals are `differ1`, `lockd`, `pos2`, `trueRun` and `trueSave`, none of which say what they hold or do. One comment about the resume sidecar names the wrong ignored field. The one-argument segment splitter hard-codes a lane count instead of using the shared setting. I want clear names, a correct comment and no magic number, with download, resume and mirror-switching behavior exactly as it is today, so the next person working on threading or resume logic is not misled.

Two of the class's locks have names that hide what each one guards. `mlock` serializes `NextMirror` and the generation check in the helper that advances the mirror. `L` is a local object created per file download. It guards `segs`, `abort`, `noRange`, `error`, `segNo` and each lane's `at.req` and `at.pos`. When someone reads `lock (L)` next to `lock (mlock)` in threaded code, they have to trace back to learn which state is protected. I'll rename them to `mirrorLock` and `segLock`. A rename can't change lock ordering or scope, so this is purely a readability step.

The worker delegates have misleading names. `trueRun` is the wrapper that catches any exception from `run`, records it in `error` and calls `abortAll`, so the name `guardedRun` says what it does. `trueSave` writes the remaining pieces to the sidecar about once a second and once more after the workers stop, so it becomes `saveProgress`. The call sites to update are the thread creation loop, the periodic save in the polling loop and the final save. In the launcher-folder branch, `differ1` becomes `differs` and `lockd` becomes `lockTaken`, the usual name for the `Monitor.Enter` ref flag. The file already uses `Thread` and `ManualResetEvent` without qualification, so `System.Threading` is probably imported, and I can shorten `System.Threading.Monitor` to `Monitor`. I still need to confirm the import compiles and that no other `Monitor` type is in scope.

The sidecar loader has a real documentation error. `saveProgress` writes each line as `pos pos end`, and the loader splits on spaces and reads only `p[1]` and `p[2]`. The field it ignores is therefore the first one, not the middle one as the comment says. I'll fix the comment. I'll also rename `pos2` to `pos`. Inside the object initializer `new Seg { pos = pos, end = end }`, the left side binds to the member and the right side to the local, which is the same pattern `end` already uses, so the meaning does not change. The validation stays the same: reject when `pos < 0`, `end > size` or `pos > end`, and keep only pieces where `pos < end`.

The one-argument `SplitSegs` passes a literal 8. I'll replace it with `SEG_COUNT`, so the default split and the lane count cannot drift apart. The risk is that this is the only edit here that could change behavior. If `SEG_COUNT` is not 8, the default split count changes. Before making the edit, I need to check its value and every caller of the one-argument overload.

I won't restructure anything else. For example, the loader could read the first field instead of ignoring it, or the sidecar format could drop the duplicated position. Either would change the on-disk format or how existing sidecars load, and this pass is meant to leave saved resume state fully compatible. The Thai user-facing messages also stay the same.

A test should confirm that nothing changed. A sidecar written by `saveProgress` for a partly finished download should load back into the same pieces. Finished ranges should be dropped, so a fully written sidecar loads as an empty list, and an out-of-range line should still make the load return null. `SplitSegs(list)` should produce the same number of segments as before and never produce a piece under 1 MiB. A multi-lane download with injected failures should still switch mirrors once per generation and still surface the first recorded error.